The return-factor form's code is very hard to maintain. Its text boxes, combo boxes, labels, buttons and fields have meaningless names, so nobody can easily tell the quantity box from the price box or the discount box from the tax box, or which combo chooses the payment type. Simple fixes become risky guesswork. Please give all of them descriptive names across the form's code, and use the project's shared item type and date helper where the form has its own. The form's behaviour, calculations, and saved payments and relations must stay exactly as they are.

Right now this part of the form works on controls and fields whose names say nothing about their purpose. The line-total handler multiplies two text boxes and writes the result into a third. The net-amount handler parses three boxes and writes total minus discount plus tax into a fourth. The discount handler works out a percentage of the line total, the tax handler works out a percentage of the line total minus the discount, and the discount rate is capped at 100. The payment code tags each payment with a shared counter, builds the status labels, and saves the payments under "BackFactors". The logic is readable only through the comments. The names themselves tell a reader nothing, and that is the problem I am fixing.

My plan is to rename every member so that it matches its role in these handlers. The two multiplied boxes become quantityTextBox and priceTextBox. The product goes to rowAmountTextBox, and the result of the net formula goes to netAmountTextBox. The boxes that hold the discount amount, the tax amount and their percentages become discountTextBox, taxTextBox, discountPercentTextBox and taxPercentTextBox. The payment-type combo becomes paymentTypeComboBox and the bank combo becomes paymentMethodComboBox. The date control becomes datePicker and the description box becomes paymentDescriptionTextBox. The three status labels become paymentStatusLabel1, 3 and 5, and the customer combo and its button become customerComboBox and customerInfoButton. The fields take the names taskId, assistantStatusNo, commoditySelectTime, factorAmount and currencyRate. The payment tag counter takes fis_type_Factor_Asset_Taxpayer. That name fits the counter poorly, and I keep it only because the other code around this form probably refers to it by that name. That still needs checking.

These are not pure renames everywhere, and those spots need more care than a find-and-replace would give them. The customer list becomes STList. The selected bank is cast to ProductItem instead of BankParam, and its fields are read as ID and Name instead of BankCode and BankName. The Persian date for the payment list comes from Utilities.DateTools.ToPersianDateString instead of PersianDateTools.GetPersianDateString. The other partial files of the form are moving to ProductItem with ID, Name and ExtraNumber for their lists as well, so moving this file to the same type keeps the form consistent. I still need to confirm that paymentMethodComboBox is filled with ProductItem objects. If it is not, the cast fails at runtime. I also need to confirm that STList holds items with ID and Name, and that the new date helper gives the same string as the old one.

Renaming only this file would not build. The designer file that declares the controls must change, as must the other partial files that use the product list and buttons, and every event hookup that points at these controls. One comment names the field that the remaining amount is measured against. It has to use the new name, currencyRate, or it will point at nothing.

The edge cases are the ones the code already has, and they must not move. When a box does not parse, the gated handlers keep the old total. The discount and tax handlers fall back to zero inside their try blocks. The remaining amount can go negative. The delete button is turned off after the list is rebuilt. The relation insert still runs only for a taskId of 1, 2 or 3 when the delete returns 0. Payment type choices 1 and 2 still replace the list with one payment for the whole amount. A bank ID of 0 still forces the type to 1.

A test should pin down the worked numbers from the comments. A quantity of 3 at 2500 should give a line total of 7500. A 10 percent rate should give a discount of 750. A total of 7500 minus 750 plus a tax of 675 should give a net of 7425. The test should also check the date column in the payment list, the label texts, and that the saved payment carries the bank ID and name from the selected item.